The USB policy checkbox handlers for Core A and Core B decide whether the clicked item is already checked by turning its check state into text and comparing that text to "Checked". This is fragile and hard to read. The check should compare the state value directly, with the same behaviour for both cores.

In both the Core A and Core B USB policy handlers, the branch that generates the positive feature function is chosen by calling GetItemCheckState on the selected index. It then calls ToString() and compares the result to the literal "Checked". That works, but it relies on the enum's name staying the same. A typo in the literal would compile without complaint and quietly change the branch. I can compare the result against CheckState.Checked instead, which the compiler checks. This fits the wider cleanup elsewhere, which drops needless ToString() and Convert calls.

The logic has to stay exactly the same. Unchecked and Indeterminate still go into the block, and only Checked skips it. I'll change both handlers the same way, since they are copies of each other. Other string-based state checks may exist elsewhere and still need a look. A test should click each item in both lists and confirm that the paired index between the upper and lower halves toggles as it did before.